The class declares PropertyChanged but never raises it. When IsSelected, Visible or Index change, data-bound views do not update: selection highlights, visibility toggles and ordering stay stale until something rebuilds the binding. Changing these properties should notify bindings.

The class has a PropertyChanged event, so it presents itself as bindable, but nothing ever fires it. IsSelected writes to its backing field _IsSelected. Visible and Index pass straight through to RemodelableObject. A binding engine subscribed to the event never learns about the change, so the UI shows old state. Name only has a getter here, so it needs no notification from this class.

I will add a private OnPropertyChanged helper that takes a [CallerMemberName] parameter, so each setter can call it without hardcoding the property name. Inside the helper I copy the event to a local and invoke it with ?., which avoids a null race when the last subscriber detaches. CallerMemberName needs System.Runtime.CompilerServices, so I still need to check the using directives. The setters notify even when the value has not changed. That is simpler, and I can add an equality guard later if redundant updates become a problem. Tests should subscribe to the event, set each of the three properties, and assert that one event fires with the matching PropertyName and the sender set to the instance.